Several test classes write key/value settings straight into a station's table to mimic what a save leaves behind. Each does it with its own hand-written UPDATE loop, and one keeps a private helper that other classes cannot reach. The copies do not agree. Some assert that every key updated exactly one row. Others ignore the result, so a misspelt key name or wrong station silently changes nothing and the test checks the wrong state. I want one shared way to store these values, available to every test, that tells the caller how many rows it changed.

Right now the list panel tests have a private `Store` helper. It opens a connection through `ProgramFixture.WithDb`, runs `UPDATE Tbl<nodeNo> SET VALUE = @value WHERE KEYNAME = @key` for each key/value pair, discards what `ExecuteNonQuery` returns, and always returns 0. The same loop appears inline elsewhere. Some copies build a `Dictionary` and assert `Assert.Equal(1, ...)` for each key. Some just call `ExecuteNonQuery`. One resolves the table through `SSCommon.DBGetTable(c, p[0])` instead of building "Tbl" plus the node number. That caller probably gets the same table name either way, but I still need to confirm that `DBGetTable` maps a node number to exactly that name before I route it through the shared path.

I'll put a static `Store` on `ProgramFixture`, next to `WithDb`. It will take an already open `SQLiteConnection` rather than opening its own. Some callers work on a specific system database file before `LoadSystem` runs. Others are already inside a `WithDb` lambda alongside calls like `SSCommon.WriteSettingFileIP`. Taking the connection serves both. The helper will add up the rows each UPDATE changes and return the total. Callers that used to assert once per key can then assert the total, such as 2 or 3, which still catches a key that matched nothing. The list panel tests will wrap the call in `WithDb(c => ...)`, and since the result is an int, the generic `WithDb<T>` infers its type without extra code. The multi-pick export test can add up the results of one call per pick.

An odd number of arguments would throw an index error on the missing value. For test-only code I accept that rather than guard it. The existing assertions on the totals are what pin the behaviour down: storing two or three known keys must report exactly that many changed rows.